The two client search methods in the desktop app services each write their long search filter twice: once for the paged query and again, copied by hand, for the total count. If someone edits one copy and not the other, the page contents and the reported total drift apart. The second method also runs a full-table count up front that is discarded whenever a filter is given. I want each filter written once and shared by both queries, with no wasted count query. Search results, ordering by name and totals must stay exactly as they are today.

Today both methods, when `filtro` is not empty, compute a digits-and-letters version of the filter and then pass one inline lambda to `ConsultarComPaginacao<Cliente>`, ordered by `pes_nome`. They pass a second, textually identical lambda to `Consultar<Cliente>(...).Count()`. In the first method the predicate ORs name, nickname, CPF, CNPJ, trade name, RG and foreign id. In the second it leaves out CNPJ and ANDs the whole OR group with `pes_fisicajuridica == 1`. The copies match today, but nothing keeps them matching.

The fix is to build the predicate once, as an `Expression<Func<Cliente, bool>>` held in a local (`condicao`), and hand that same instance to both repository calls. It has to stay an expression tree, not a compiled delegate, so the repository can still turn it into a query. One expression object can serve two separate queries, and it captures `filtro` and the cleaned filter string just as the inline lambdas did, so the generated queries should not change. I could write a single shared helper for both methods instead, but the two predicates really differ, in the CNPJ clause and the person-type restriction. A local in each method is the honest scope. If `System.Linq.Expressions` isn't already imported in this file, I need to add it.

In the second method, `totalRegistros` starts as `_repositorioCliente.TotalRegistros()`, which the filtered branch then overwrites. I'll declare it as a plain `int` with no initializer. The compiler's definite-assignment check will then confirm that the else branch still assigns it. If it doesn't compile, the else path was relying on that initial value and I have to move the call there. Either way the filtered path stops running an unneeded count.

Behaviour must stay the same at the edges. An empty or null filter still takes the else path. A filter made only of punctuation produces an empty cleaned string, so `Contains("")` on CPF and RG still matches every row with a value there, as before. Rows with a null column behave the same because the predicate text is unchanged. The same cleanup pattern is being applied elsewhere in these services: the address and phone sync now calls `Buscar` once and reuses the result instead of querying twice, and the access check builds its local lookup once. This change fits with those.

A test should search with a filter on each method and check two things. The returned page must be ordered by name and hold only matching clients. The reported total must equal the count of all matching rows across pages. For the second method it must confirm that only `pes_fisicajuridica == 1` clients appear in both the page and the total. Matching on a formatted CPF, with dots and dashes, should still find the client through the cleaned filter.